Banner and news assembly in the business-logic layer is hard to follow because its local variables have meaningless names. In the mobile (tablet and smartphone) interleaving loop, the two cursors are called `n` and `t`. In the fullscreen-banner fallback, the lists are called `fullscr` and `banners2`. Anyone reading or changing this code has to work out which cursor walks banners and which walks news, and what each list holds. The names should say what each variable is, and the behaviour must stay exactly the same. Similar unclear local names in neighbouring business-logic code should get the same treatment.

Today, on tablets and smartphones, the code builds `result` by interleaving `banners` and `news` for `TOTAL_NEWS` iterations. The first branch puts a banner first and falls back to news when no banner is left, then adds a news item. The other branch adds news first and then a banner, with a news fallback that carries the comment about the banner having been the last one. After the loop, a while loop keeps appending items until `result.Count` reaches 4 or nothing usable is left. News is added there only when `!br.FromStartNode`. All of this is driven by two integers, `n` for the banner position and `t` for the news position. Nothing in those names ties them to their lists. The usages are packed densely on single lines, and some use post-increment inside the indexer, so it is easy to pair the wrong cursor with the wrong list when reading.

I want names that carry that pairing: `bannerIndex` for the banners cursor and `newsIndex` for the news cursor. In the fullscreen path further down, `fullscr` is the result of `BannersInternalController.GetBanners` for the fullscreen ad, so I will call it `fullscreenBanners`. `banners2` holds `AdInternalController.Ad.Ad.FullScreenPixel`, and its current name makes it look like a second banner list, so I will call it `fullscreenPixels`. I am deliberately not restructuring the interleaving logic itself. I could pull the repeated "add the next one if any remain" pattern into a helper, but that would change the shape of the code and make the review about behaviour rather than naming. A pure rename is trivially checkable.

The risk in a rename like this is swapping a cursor with the wrong list, or missing one occurrence and leaving the code uncompilable. Mixing the two up would silently change the order of output items. I need to keep every comparison exactly as it is: the `banners.Count > bannerIndex` and `news.Count > newsIndex` guards, the `result.Count < 4` bound, and the `!br.FromStartNode` condition on news in the fill loop. The post-increment forms inside the indexers must stay post-increment. The Russian comment stays where it is.

The same kind of cleanup is worth doing in the neighbouring business-logic classes at the same time, so the layer reads consistently. There are a few cases. A list named `bad` actually collects fitting banners. A discarded out parameter `cba` is the can-be-backup flag. `st` is a banner id. `vs` holds videos, and `cachedVideos` holds a single cached video. `resend` holds the current batch of shows. `docTemp`, `issueTemp` and `tempList` need clearer names too. Each of these is local-only, so there are no signature or API changes and no callers to update.

Since behaviour must not change, the test that matters is one that pins the output order of the mobile interleaving. It should cover more banners than news, more news than banners, both lists empty, and `FromStartNode` both true and false, so that the 4-item fill behaves the same. For the fullscreen path, a test should check both cases: when `GetBanners` returns something, `FullScreenBanner` is set from the first element with its type set to FullScreen. When it returns nothing and the view has not been counted yet, the pixel list is consulted instead.